When a global, all-users setting is changed more than once, the change does not reliably persist. A later save can add a duplicate row instead of replacing the first one, and after a restart an old value may be read back. Each global setting should stay a single row that holds its latest value.

Today the global save path looks up an existing parameter with `p.Equals(param)`. I still need to check what `TUserParam` equality compares, but a new param carrying a new value probably never matches the cached one, so the code falls through to the add branch every time. That branch also calls `InsertTable<TUserParam>(param)` and never captures the identity of the new row. Even when the later lookup does find the cached entry, that entry has no ID to update against. I will match instead on the key the per-user path uses: ModuleId, LineType, SettingType and ParamName. On insert I will call `InsertIdentityItem` and store the returned ID on the param, so an update aimed at that row works.

I am keeping `Equals` as it is, because other callers may depend on its meaning. The KLine factory has a matching problem. After a save it must record the saved value as the stored value. Otherwise changing a setting back to an earlier value looks like no change and is never written. Tests should change a global parameter twice and assert one row with the latest value. They should also restart the manager and read it back, and in KLine save Back, then Forward, and reload each time.